Tap chains on the cube should level up and pay out according to the server's chaining settings: how many taps make a chain and how long a pause ends one. Today that path is untested, so the game could drift from the tuning the server sends.

ChainingManager tracks CurrentLevel and shardsThisChain for taps on the cube. I probably need to make it take its taps per chain and its gap between taps from the server settings rather than from local values, and I still need to check where it reads them now. I would apply new settings only once the current chain ends, not partway through one, so a chain in progress never changes its rules midway. That is why the test first ends the opening chain: one chisel tap, then a wait past the server's 1 s gap, until shardsThisChain is back to 0. Only then do later taps follow the server's values.

The test launches to playable, zooms in with a centre tap, and waits for Lod0 and for input to be accepted. It ends the chain as above, then makes five taps at different spots. With the server at five taps a chain, the fifth tap levels up and earns 2. So CurrentLevel should be 2 and shardsThisChain 6, which is four single shards plus the 2. This pins down both the level-up count and the payout on the levelling tap. The test setup probably has to supply those server values.